Adding a service to a referral route crashes with a null reference whenever the selected service is not a research. The code that decides whether the route needs extra information (X-ray diagnostics, parameter entities, the "AddInfo" description, linked analysis templates) assumes the service is always a RESEARCH. Other kinds of service should be accepted without error. For them, all the research-specific checks should simply be skipped. Research services must keep behaving exactly as they do now. This matters because users currently cannot put ordinary non-research services on a route at all.

The route's Research comes from `service as RESEARCH`, so any service that is not a RESEARCH leaves it null. The comment above the first check already says the member access then throws. Right after that, the code dereferences `newRoute.Research` in four places. These are the X-ray condition on ResearchType, EconomicCode and the "AKUZ.X_RAY_DIAGNOSTICS" type name; the ParamEntity branch; its else-if on the type description's "AddInfo" custom value; and the AnalysisMedicalServiceLink check. The first access, `newRoute.Research.ResearchType`, is where a non-research service fails today.

I put a `newRoute.Research != null` test at the front of each of those conditions. Short-circuit evaluation then keeps everything after it from running. The other option the code suggests is one outer `if (newRoute.Research != null)` around the whole section. That would change indentation across a large block and could pull in unrelated statements between these checks, so per-condition guards are the smaller, safer edit. The ParamEntity / else-if pair needs its guard on both arms. Otherwise the else-if would still run, and throw, when Research is null and the first arm is skipped. I also update the comment so it says the research checks are skipped instead of saying the code throws.

For a non-research service, none of these branches sets needExtraInformation. What it ends up as depends on how it is initialized before this section, which I should confirm is false. Code further down in the method may also touch `newRoute.Research` or `AddParamsBase`. I still need to read the rest of the method for unguarded accesses. Tests should check two things. First, adding a plain non-RESEARCH service completes without an exception and does not flag extra information. Second, research services with an X-ray type, a ParamEntity, an "AddInfo" description or an analysis link still set needExtraInformation as before.